Downloading the audio source misbehaves in several ways. Two jobs running at once can wake each other's FTP steps. When the template step fails, the job carries on as if it had succeeded and its error never reaches the messages. A cancelled download is still reported as finished without error. When the URL cannot be parsed, the configured host name is mangled before it is used. Repeated runs also keep piling up the same certificate check. Each job should wait only on its own FTP steps, report template failures and cancellations truthfully, and use the host name as configured.

`m_reset` is a static `ManualResetEvent`, so every instance shares it. Each FTP step calls Reset, starts its Begin call and blocks on WaitOne until a callback calls Set. With two jobs running in parallel, one job's callback can release the other job's wait, and one job's Reset can undo the other's Set. A plain instance field fixes this. I want one event per instance, not a lock around the FTP sequence, because a lock would make jobs that are meant to run in parallel run one after another.

In the template path, the delegate `fx` is started asynchronously. The code checks for cancellation and then goes on to read `Files`. It never calls EndInvoke, so an exception thrown by the template is lost. Calling `fx.EndInvoke(result)` after the cancel check rethrows that exception, and its message then ends the try like any other failure.

The download branch sets `_status` to Cancelled and then unconditionally overwrites it with FinishWithoutError. Making the second assignment an else keeps the cancellation. The "gereed" message and the `DestionationFile` assignment still follow in both cases, and I leave them as they are.

In the `UriFormatException` handler, `hostname.Substring(6)` drops the first six characters before the ByHost handling. That strips real characters from a configured host, and it throws if the name is shorter than six characters. The handler should only switch `ftptype` to ByHost.

The certificate callback on ServicePointManager is process-wide, and every run adds it again. Removing it before adding keeps a single registration.

Tests should cover:
- Two FTP jobs running in parallel, both completing with their own files.
- A template that throws, with its message reaching the event messages.
- A cancelled download ending with the Cancelled status.
- An unparseable URL that falls back to a short host name without throwing.

The settings validation for ByHost and the file-name pattern code change alongside this and probably need their own checks.